Tests for the game's menu and screen scripts are hard to write today. Each one works only once a script sits on a canvas the way the scene places it, with every serialized reference filled in and the scene's button controller beside it. Without that, the script fails as it wakes. Writing that setup by hand for every screen is slow and easy to get wrong. Button handlers also read the event system's current selection, so a test cannot click a button the way a player does. Tests need a short way to build a screen as the scene would and to click its buttons.

The test base class already has a Make helper, which creates a GameObject with the given components under a parent and sets it active or inactive. It also has ResetStatic for static state. That is enough for single objects, but not for the game's screen scripts. Those scripts are MonoBehaviours that expect a canvas root, a child object carrying the script and the ButtonController, and every [SerializeField] or public field pointing at something real. Arrays of buttons and sprites are indexed as well. A test that leaves one field null will probably break in Awake or Start before it checks anything.

I plan to add a generic Build<T>. It creates a canvas root and an inactive child, adds T and ButtonController, and fills T's fields. It then runs an optional setup callback and only after that activates the child. Keeping the child inactive until the callback returns matters: Awake does not run on an inactive object, so the setup can override fields before T wakes. Activating first would leave no chance to do that.

Filling fields by reflection beats hand-written setup for each screen because the scripts have many fields. The filler looks at declared instance fields, public or non-public, and skips any non-public field without SerializeField. DeclaredOnly means inherited fields are not filled, which is acceptable for these flat scripts but worth remembering. For each field type I pick a blank maker. A GameObject gets the UI components the game asks for: Image, Button, Text, Slider and Animator. A Component subtype gets a fresh object with that component. A Sprite or Material comes from Resources.Load by field name, so it may be null if no such resource exists. Any other type is left alone. Arrays get 16 elements named after the field plus an index. 16 is a guess at the largest index the scripts use, and it probably needs checking against scripts such as MainAI, whose button array is read at index 9.

Clicks need their own helper. Handlers read the selected object from the event system, so Click sets EventSystem.current's selection to the button and then runs the handler. This assumes an EventSystem exists, which the loaded scene or the fixture has to provide.

Alongside this, Host's scene loading should be split out into a LoadMain method that tests can call, so that a test can prepare prefs and culture before boot. A first test should boot the main scene under a Chinese UI culture with coins set. It should check that the coin text reads 150, that the first skin is active and the second is not, that the Chinese audio sprite is on button 9, that the skin tip is showing and that no exceptions were raised.